The topics badge never learns how many topic sheets the candidate has, so it cannot reflect their topic progress correctly. Once the catalogue has finished loading, the badge should be set up from the topic-sheet count, so badge state stays consistent with the loaded content.

The manager's load routine loads the books, then calls LoadStandardItems so the school-quiz, statistics and video entries come after the books, then sets Loaded to true. Nothing in that path tells TopicsBadge how many topic sheets exist. The badge therefore has no total to work against. The fix is to call TopicsBadge.Config with TopicSheetsCount. I place the call after LoadStandardItems and before Loaded is set, so the count is probably final when the badge reads it. Anything that reacts to Loaded then sees a badge that is already set up. Configuring it earlier, for example while the books are still loading, could hand it a partial count.

This needs the Badge entities namespace imported. The Util.Log import looks unused here, so I drop it. It's worth checking whether Config tolerates a zero count and being called again on a reload. A test should assert that after load, the badge was configured with the same count TopicSheetsCount reports, and that this happens before Loaded turns true.